The track control's background image is stretched to 100 pixels wider than the control. This clips its right part and puts each point of the image at the wrong horizontal spot. The image should fill exactly the control's width and height. Separately, the split point computed from the blue thumb's position in the other drawing branch looks wrong and needs correcting.

In the background branch of the paint code, the image is copied from a source rectangle covering the whole bitmap into a target rectangle that is `this.Width + 100` wide. DrawImage scales to that target, so everything past the control's width is clipped. For a 100-pixel image, the midpoint lands noticeably right of where it should. The fix is to make the target exactly `this.Width` by `this.Height`. A test can pin this down with a 100×20 bitmap that is red on the left half and lime on the right. It should check that pixel (30,2) is red and pixel (80,2) is lime. The check at x=80 probably fails under the old over-stretch.

In the else branch, `split` is computed as `BLUE_Thumb.Top` plus half of `BLUE_Thumb.Width`. That is a vertical position, so it should use half of `Height`. This is probably the vertical layout. The bug only shows when the thumb is not square. I leave the surrounding loop over three columns around `middle` as it is.